The code for the business-entity view components is moving into new, smaller component classes. Some files now carry using directives that nothing in them references. This adds noise and hides their real dependencies. Each file should import only the namespaces it actually uses.

This file lives in the BeViewComponents namespace. Its header imports a set of Silver namespaces. After the recent restructuring, nothing in the file uses several of them: Field, Extensions, Blazor Models, Blazor Services, Common.Resources, Core.Enums, Silver.Extensions and Models.BusinessEntities. It also imports Syncfusion's internal Navigations namespace, which it does not use. They are probably left over from logic that has since moved out, possibly into the new SubControllerView and BeViewActionButtons classes. A sibling Form file has the same leftovers, such as Dashboard, Charts, SqlStatementBuilder, Security and Tenant, and I am trimming those together.

I am only removing directives and leaving code alone, so behaviour cannot change. The one risk is an extension method or type that still resolves through one of these namespaces without being obvious. The kept imports, such as ExtendedServices, BusinessControllers, BusinessEntities, Silver.Models and the Syncfusion Buttons, Inputs and Navigations namespaces, stay as they are. A clean build is the real check, and it needs no behavioural test.